Letting game time pass in tests and in the scripted console currently runs the engine for that long without regard to server replies. A scene that depends on a reply, such as the player's preferences loaded from the server, can run past it, so tests that check server-driven state are unreliable. Waiting should behave like a device: game time should not outrun a reply that is still on its way. Tests should also be able to call the wait with a number rather than a string.

Right now `Launch.Wait` takes a string, parses it with the invariant culture, and hands the number to `EngineHost.RunFor`. That advances game time in one go. A server reply arrives in real time, so it can still be in flight while many simulated frames run past it. Tests about preferences loaded from the server, or saved when the app pauses, then see stale state. I want to step frame by frame at 1/60 s instead. Before each frame I spin while `EngineHost.BackgroundWork` is above zero, sleeping a millisecond each time, with a real-time cap of 5000 ms. The cap means a stuck or failed request cannot hang a test, and the failure-path test, where prefs/load fails, still finishes.

I am not patching `RunFor` itself, because the frame loop with the wait between frames belongs in the launch helper that tests and the console both go through. The parameter becomes a float, so the console caller now does the invariant-culture parse itself. Existing tests should call `Launch.Wait(1f)` in place of `RunFor`. New tests should pin down four things: a relaunch keeps the collected balance and timer, the server's prefs override the local ones, a failed load keeps the local values with no exceptions, and pausing sends a prefs/save carrying the balance.